The click handler for the "Desconectar" button has a misspelled name that does not match the button it serves. It should be named consistently with the button, so the handler is easy to find and to tie to its control, with no change in behaviour.

The disconnect button is the control btServiceDesconnection, but its click handler is called btServiceDisconenct_Click. "Disconenct" is a typo, and it does not follow the control's own spelling either. That makes the handler hard to search for and hard to pair with its control. The method does two jobs. It is the button's Click handler, and the monitoring code also calls it directly when ServiceConnected drops from true to false, so a lost link is handled the same as a click. I am renaming it to btServiceDesconnection_Click. That keeps the project's usual control-name-plus-event pattern, and I am not renaming the control itself.

The body stays as it is. Every reference has to move together: the direct call inside the connection-state check, and the EventHandler wiring in the designer file. If the designer file still pointed at the old name, the build would fail. I also want to search the project for any other callers of the old name. No new test is needed beyond checking two things. Clicking "Desconectar" should still disconnect. An unexpected loss of connection should still trigger the same handler.